The UI test harness for the publishing tool has two gaps. First, it cannot drive dialogs that are opened from inside another dialog's handler, or opened while the main-form action is still running. Generate-result windows and save/open file dialogs are examples. Second, test folders given with backslashes such as "docs\sub" are not reliably created as nested directories. Tests for templates, generation and file search need both to work, so that each run finishes and cleans up after itself.

Right now Run creates a single WinForms Timer at a 100 ms interval. Its Tick handler looks through Application.OpenForms for forms it has not seen yet, then passes the main form to the main callback and any other form to dialog. A Timer does not tick again while its own handler is running. So while main is running, for example clicking buttonSaveTemplate, nothing watches for the modal file dialog that the click opens. The click blocks, and the test hangs. The fix is for each handled window to start a new watcher timer, through a recursive fWatch, before its callback runs. That timer can then catch whatever windows the callback opens. I collect every timer in a list and dispose them in a finally block after GWSDMSClientTool().Run returns or throws. I also dispose any forms still open, so the next Run within the same test, such as the "next start" check in the template test, begins clean. The old using block only disposed the one timer.

AddFile combined folder directly, so "docs\sub" depended on the platform separator. I change the backslashes to Path.DirectorySeparatorChar first, then create the directory and write the file inside it. Tests should pin down three things: a save dialog answered from within main, a result dialog read after buttonGener, and nested folders showing up in the search grid.